The method that builds the translation lookup for a non-global language keeps its result in a local named `temp`. That name hides what the dictionary is: the key-to-translation table the method returns. It should read clearly as that table, with no change in behaviour.

When `language` differs from `_GlobalLanguage`, the method casts it to `languageDataFile`, walks `loadData`, and adds each entry to a new `Dictionary<string, TransLanguage.TranslateData>` keyed by `key`. It logs when a key is already present, but the `Add` that follows still throws for that key; otherwise it returns the dictionary. The local is called `temp`, but it is not scratch storage. It is the returned lookup table, so a reader has to trace the whole loop to see that.

I am renaming it to `table` at its declaration, in the `ContainsKey` check, in the `Add`, and in the `return`. Nothing else in this branch changes, so the log text, the order of checks and the duplicate-key behaviour all stay as they are. Any change to how duplicates are handled belongs in its own change. Because the name is local, no callers are affected, and a test only needs to confirm that the returned dictionary's contents are the same as before.